The account/game settings are saved inconsistently. Deleting a game does not reliably remove its stored registry data, especially when the game id has lowercase letters or a "/". Turnsheet folders are saved exactly as typed, so a folder without a trailing backslash is stored differently from one the setup wizard creates. The classic StarCon view option is saved inside the per-account loop, so it probably goes unsaved when there are no accounts. Settings should save and delete game data under the same names they are loaded from.

When persisting, this code opens each game's key as the account number plus the game id upper-cased, with every "/" doubled. loadGameData builds the name the same way. deleteGame does not: it calls DeleteSubKeyTree on the account number plus the raw GameId. For an id like "sw/x1" it targets "123sw/x1" instead of "123SW//X1". Case probably doesn't matter to the registry, but the doubling does. The real key survives, and the call may throw because the key it names doesn't exist. The fix is to build the name in deleteGame exactly as in the other two places, and update the comment that currently points out the mismatch.

TurnSheetPath is copied from game.GamePath unchanged. The summary form code already guarantees one trailing backslash ("C:\games" becomes "C:\games\"), and code that joins the path with a file name probably expects it. I append a backslash only when GamePath doesn't already end with one, so a path that has one is not doubled. I'm keeping this as a simple check, not a Path API, to match the existing convention.

ClassicStarConView is assigned inside the account loop, next to per-account fields like RealName and SecurityCode. It is really a global option, like AutoGenerateOrderTemplate, GenerationOrder and AnnotateOrders. So I move it next to those, after LastUserid is set. That way it is written once and does not depend on how many accounts exist.

Tests should cover three cases. Deleting a game whose id has a "/" and lowercase letters should remove the doubled, upper-cased key. A folder saved without a trailing backslash should come back with exactly one, and a folder saved with one should be unchanged. The classic view flag should persist when there are no accounts.